Two local variable names in the card-bounds and back-button takeover code say the wrong thing. The matrix named as a "to parent" transform actually maps world space into the space of whichever transform is passed in. The "reparented" flag is true when a different button is being taken over, yet nothing is reparented. Both should be renamed to match what they mean, with no change in behaviour.

In CardBounds, the matrix comes from relativeTo.worldToLocalMatrix. It converts each world corner from GetWorldCorners into relativeTo's local space, and the bounds are built in that space. Calling it toParent suggests a child-to-parent transform. That is misleading, because relativeTo need not be the card's parent, and the direction is world-to-local. worldToRelative names both the direction and the target. In the takeover method, the bool is computed as script._button != back.transform just before _button is reassigned. The comment above it already explains that it is true on the first takeover or when a different button appears. It gates the one-time fontSizeMax = fontSize * 1.4 so repeated calls do not compound the growth. Nothing in that logic reparents a transform, so takingOver fits the comment and the guard comment "newly taken over".

This is a pure rename. Each variable is local and used in exactly one other place, so no other code needs touching. I considered rewording the comments instead, but the comments are already accurate and the names are what is wrong. Behaviour stays identical: bounds computation and the font-size guard are untouched. A test that calls the takeover twice and checks that fontSizeMax grows only once would pin that down.